Saving a configuration accepts any name that isn't empty. A name such as "a/b", or one made only of dots or spaces, can't be a file of its own in the configurations folder, so the save goes wrong. Saving should refuse such names and show an error saying the name must be usable as a file name.

Today SaveConfig_LinkClicked only checks that ConfigBox.Text isn't "". It then opens a StreamWriter on Configs + "\" + name. A slash or backslash in the name makes that path point into a subfolder. An invalid character, or a name of only dots or spaces, probably makes the open fail or writes somewhere unexpected. The Types form is getting a shared check, Types.IsFileName, for its own add-type path. That check rejects a name that is empty once trimmed of dots and spaces, a name with any character in Path.GetInvalidFileNameChars, and a name with a backslash. I reuse it here rather than write a second, slightly different rule.

The else branch already shows an error box titled "Error". I only reword its message so it says the name has to be usable as a file name, not just present. The test should save a valid name, then try "a/b" and check that the error box comes up.